Undo/redo handling for transforms and structure edits is inconsistent across the view models. Each one compares the history message's DataType against its own differently named enum and member. The light page's position and rotation undo should follow the same undo/redo convention as the other object pages, so history replay behaves predictably everywhere.

In the light view model, the Position and Rotation cases set IsInit, then check whether message.DataType equals DataType.OldData. If it does, they read transmessage.OldTransformDate. Otherwise they fall through to the branch for the value after the edit. The other view models do the same thing with a jumble of enums: UndoDataType.OldData, DataKindEnum.OldData, UndoDataType.old, UndoRedoType.UNDO and Undo, UndoHistory.UndoDataType.OldDate, and UndoHistoryDataParamType.Old. Because the message carries one value, these comparisons probably only work if the different names happen to line up.

I am moving every page onto one HistoryType, where Undo means "restore the old snapshot" and anything else means redo. Here that is a one-line swap in each of the two branches. The casts and the else paths stay the same. Whatever builds the message also has to set HistoryType, and I still need to check that. A test should replay an undo and a redo of a light's position and rotation and confirm that the old value and the new value are applied in turn.